Each generated script class declares the same set of script helpers: edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode and edvDebugPause. The method name that each helper passes to the JScript runtime currently carries a running numeric suffix, such as "ValueFromScript.edvar:2613". That suffix differs in every script class and changes whenever the scripts are regenerated. As a result, the same helper has a different identity everywhere, which makes traces hard to compare and regeneration noisy. Every helper should have one stable, readable method name that is the same in every script class.

Each generated script class builds its helpers at the top of its main method. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the class's type handle, the JScript-visible name (edvar, edvcode and so on), a method-name string, the parameter names, the local fields, the source text and the engine. Today that method-name string is built as "ValueFromScript." plus the helper name plus a colon and a number. In this class the numbers run from 2612 to 2620. Other classes use other ranges for the same helpers, for example 3209 onward, 5156 onward and 6125 onward.

The number carries no meaning tied to the helper. It appears to be a running counter over every helper declared anywhere, so one helper's identity depends on how many scripts came before it. Whatever reports this method name shows a different label for the same edvar in each script. Adding or removing a single script shifts every later number. That churn is the problem. The helpers' behaviour is fine.

My fix is to give each helper a fixed PascalCase method name derived from its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and only dropping the counter. The prefix adds nothing once the name is fixed, though, and the other script classes should use exactly the same strings. One fixed convention everywhere is the point of the change, so this class has to match the others character for character.

The main risk is how the runtime uses this argument. It is a method name resolved against the type handle passed alongside it, so it probably has to correspond to a method the runtime can find on that type. I still need to check how the generator or the runtime supports this lookup, so that the new names resolve as the old ones did. If they don't, the failure would only show when the declaration runs, not at compile time. Reusing identical strings across classes should be harmless, because each declaration is scoped to its own class's type handle. Within one class the nine names are all distinct, so no two helpers collide. The JScript-visible names, parameter lists, local fields, source text and the must-save-stack-locals flag on edvDebugPause all stay the same.

The same renaming has to reach every generated script class, not just this one. Several siblings need identical edits, and there are probably more. Whatever produces these classes should also emit the fixed names from now on; otherwise the next regeneration brings the counters back. One sibling also has a now-unneeded `using EDV.EDVTool` that can go in the same pass.

A test should run a script from this class that calls edvar, plus one that goes through edvcode and edvarlinked. It should confirm that the helper declarations are created without error and return the same values as before. It should also check that the method names these helpers report are the new fixed names and carry no numeric suffix. Finally, a check across every generated script class should confirm that no method-name string still matches the old "ValueFromScript.<name>:<number>" pattern, and that each helper uses the same name in all of them.